In quick sale, when a title is registered and paid by PIX with the mini printer enabled, the PIX receipt is requested under the title origin. The mini-printer receipt should be issued under the crediário (store credit) origin so it comes out correctly for these titles.

After registering a title, the code checks Config.MiniImpressora. If it is off, it prints the HTML receipt with ImpCompPIX_HTML and OrigemPIX.Titulo. If it is on, it calls ImpCompPIX with Titulo.idTitulo, Config.ModeloMiniImpressora, LocalMiniImpressora.CadastroDeTitulo and OrigemPIX.Titulo. The same kind of realignment is happening across the project. The mini-printer calls in the atendimento and PDV flows now pass OrigemPIX.Venda, and the PDV HTML call keeps VendaPDV. So the mini-printer routine probably groups origins differently from the HTML one, and a title registered here belongs under Crediario for it.

I am changing only the origin argument of the mini-printer branch. The id, printer model and print location stay as they are. The HTML branch keeps OrigemPIX.Titulo, though it still needs a look to confirm it resolves that origin correctly. I also need to check that ImpCompPIX, given Crediario, looks up the record by title id and not by atendimento id. A test should enable MiniImpressora, register a title paid by PIX, and confirm ImpCompPIX receives idTitulo with OrigemPIX.Crediario and prints the receipt.